The ledger form, like several other entry forms, still calls status-bar, validation-error and journal-setting helpers by per-form names that no longer match the shared UI text helper and the journal writer they depend on. These forms do not build against the shared helpers as they stand. The ledger form should use the shared entries so that it compiles again and keeps its behaviour: the same status message in each mode, the same errors for rejected grid rows and unknown items, and the same default journal setting on reset. This matters because one mismatched form breaks the whole build.

Today the ledger form uses its own names for everything it reads from UiHelper. It shows ReadyStatus in the read-only branch of its mode switch, IdleStatus on reset and after a cancel, GridStatus when the grid gains focus, and DeleteRowStatus when either the delete-row control or the batch control gets focus. It sets NewRowOnlyError and ItemNotFoundError as grid validation errors. On reset it reads the journal setting keyed by StringTable.Get(1114688346) through journalWriter.ReadSetting. The other entry forms use different names for the same roles, such as DeletedHint, BrowseHint, MsgDeletedTransaction, ReadyHint and InfoHotkeys, and GetSetting or ReadSetting on the writer.

The shared helpers have been consolidated. UiHelper now exposes one entry per piece of text, with names like LocalizedText18 and EmptyText, and JournalWriter3 has a single lookup called FindIisValue. So each form has to point at the consolidated names. I am not keeping a layer of aliases inside UiHelper. That would hide the mapping in two places, and the other forms are being moved to the same names at the same time. The journal key string does not change; only the method that reads it does.

The mapping has to be exact. The read-only-mode status becomes LocalizedText18, which the other forms also use in the equivalent branch. The idle status on reset and after a cancel becomes EmptyText, which the other forms use in their reset paths, so the status bar is probably just cleared there. The grid-focus status becomes LocalizedText32. The new-row-only error becomes LocalizedText07, and the item-not-found error becomes LocalizedText02. Both delete-row focus and batch focus showed the same DeleteRowStatus before, so both must map to LocalizedText50 so they still share one message. Mapping them to different texts would be a quiet behaviour change.

Other parts of this file may still use old UiHelper or journal-writer names, for example the save-enter handler. They probably need the same treatment, so I need to scan the whole form and not only the obvious status calls. The same sweep applies to the sibling forms. They also rename the lookup-filling and journal-entry-writing calls on JournalWriter3. In those forms I need to check that each new call keeps the original argument order and flags, so the role-based branching still passes false or true in the same places.

For tests, the first check is that the project builds with no unresolved UiHelper or JournalWriter3 members. Beyond that, a test should cover three things. Resetting the form leaves the status bar in the cleared state and loads the journal setting for the same key as before. Switching to the read-only mode shows the shared read-only message. Entering a row that is not new is rejected with the new-row-only error text, and entering an unknown item is rejected with the not-found error text.